The AI ship designer spends minerals incorrectly. When it buys several weapons, it deducts the cost of only one. Added hull size is not charged at all. The shield step installs reactive armor instead of the chosen shields. AI designs should respect the mineral budget and get their shields.

In the weapon step, the designer checks `maxMinerals > weaponCost` and then subtracts only `weaponCost`, even though it fits `weaponCount` weapons. The remaining budget is therefore overstated. In the hull-size branch, `NumberOfItemsInstalled` grows by `Math.Floor(count)`, but `maxMinerals` never drops, so later equipment is bought with minerals already spent. In the shield step's else branch, the code adds `count` to `ReactiveArmor` rather than setting `ship.Shields[preferedShieldType]` to `shieldCount`. It looks like a copy-paste slip from the armor code, and AI ships never get their preferred shield.

I'll multiply the weapon deduction by `weaponCount`. In the hull branch I'll subtract floor(count) times `cost`, using the same floored integer that gets installed so the two match. In the shield branch I'll assign `shieldCount` directly instead of accumulating. The guard still compares against a single `weaponCost`, not the full total, so I should check that `weaponCount` can't push `maxMinerals` negative. Tests should check that the remaining minerals equal the start value minus what was bought, and that the shields land on the preferred type.